The trade tab's speed-up prop guide (guide 303) has nothing to point at. The guide must highlight the button of a held speed-up prop. Tapping it should use one prop and finish the guide. Today the trade node does not expose the chest progress area or the prop buttons, so this tutorial step cannot run.

The trade node currently wires up only its list and the order chest button, at children 0 and 1. It offers GetTradeCellNode for guides, but nothing reaches the chest progress area at child 2. That area is where the speed-up props now live: the ChestProgressNode holds a FastSpeedUpPropListNode, which fills propsList with one FastSpeedUpPropsBtn per held prop, named "props" plus the id. So I cast child 2 to ChestProgressNode and keep it as a field. I add GetProgressNode, plus a GetFastSpeedUpPropsBtn(propsId) that looks the button up by that name.

Looking it up by name is better than looking it up by index. The list is rebuilt from pooled items whenever the prop data reloads, so positions can shift. When the player holds none of the prop, the lookup should return null and not throw, and I document that for the guide code. The test should tap props1 and check that the guide points at the path EducationNode/tradeNode/progressNode/propsNode/propsList/props1. It should also check that the saved guide ends at 303 and that the prop count drops from 2 to 1.